When the grid has more than 21 rows, the Excel export writes the subtotal, tax and total one row too high, and the footer is also off. These cells should move down by exactly the number of inserted item rows so they line up with the template.

Inside the `If r > 21` branch, r holds the grid's RowCount, because it is set before the DBNull check. Rows from 22 onward are inserted into the sheet, so the totals should move down by RowCount minus 21. The code first runs `r = r - 1`, which cuts that shift by one. With 25 grid rows, r becomes 24. Subtotal_Lbl, Tax_Txt and Total_Lbl then land in column 6 at rows 42 to 44, one row above where the shifted template expects them.

I'll drop the decrement so r stays at RowCount. The totals then go to rows 43 to 45 and the footer to row 50. I could instead raise each `17 +` offset by one, but the later footer writes probably also work from r. Fixing r once keeps them all consistent, though I still need to check that they do. The branch starts at 22 rows, where the shift is one row. A test should export 22 and 25 rows and check column 6 and the footer rows.